The coach friends list breaks in Tryout mode. The advert cards on the tryout screen now carry the renewed advert-info component, but this list still looks up the old one, so it finds nothing. Skill costs should again read from the selected advert.

In the Tryout branch of CoachFriendsListItem, when the Coach UI's CoachType is Tryout, the code takes m_pTryoutUI.SelectAdItem, calls GetComponent<UITrialADInfo>() and reads AdvertiseInfo. It passes data.GetIndex() to UIDefineInfo.GetCashUse for eCashUseType_PlayerTrial_Create. TrialUI now builds each advert item and pulls TryoutUIRenewal_ADInfo from it, assigning tryoutUIRenewal instead of trialUI. So the old lookup here probably returns null, and AdvertiseInfo then throws or yields no data.

I point this lookup at TryoutUIRenewal_ADInfo. The same swap has to happen everywhere SelectAdItem is read: CoachTradeTryout, UITrialBtnEvent, TrialUI and the two packet handlers. I prefer one consistent component type over a fallback that checks both, because a fallback would hide cards that are still set up wrong. SelectAdItem itself being unset stays unchecked, as it was before. A test should open the coach friends list during a tryout with an advert selected. It should confirm that AdvertiseInfo is non-null and that the index passed to GetCashUse matches the selected card.